Several places in this file compute a field's maximum text length from its rectangle width. Each one casts the width to float before multiplying by a ratio, even though the width is already a float. The redundant casts add noise, suggest a conversion that never happens, and may draw analyzer or review warnings. I want these calculations tidied so they read plainly. The resulting lengths must stay exactly the same, for example 19 characters for a width of 245 on plain text fields and 17 on OPP fields.

Each of these builders turns a width into a character limit the same way. `AddTextField` (both overloads), the attribute-setting text builder, the OPP combo and its text fallback, and the standalone OPP combo builder all multiply `r.Width` by a ratio and truncate with `(int)scale`. Plain text uses 0.081632f and the OPP paths use 0.073f. In every case the width is wrapped in a `(float)` cast first. In the `AddTextField` overload whose signature is in front of me, `r` is a `RectangleF`, so `Width` is already a float and the cast does nothing. The other methods take the same `r` and almost certainly use `RectangleF` too. I'll confirm that for each signature before touching it, because if any of them took an integer-based `Rectangle`, the cast would mark a real conversion and dropping it would change nothing but would read misleadingly.

The fix is to drop the cast and leave everything else alone. I could pull the width-to-length rule into a shared helper, since the same expression appears six times with two ratios. That is a larger refactor, though, and this task is only about removing noise. The comments already explain the rule at every site except the standalone OPP combo builder. The multiplication stays float times float. The `(int)` truncation, the ratios, the order of `Attribute`, `Name` and `SetValue`, and the `ComboBoxEx` cast on `EditControl` all stay as they are.

Since nothing should change at runtime, a test should pin down the documented values. A width of 245 should give a limit of 19 for text fields and 17 for OPP combo and fallback fields. A width under about 12.3 should give 0 on the text path. Checking these boundaries confirms the truncation is unchanged after the edit.